The button scripts (HomeSimple and the other GUITexture buttons) reach their own guiTexture through redundant casts like ((GUIElement)((Component)this).guiTexture) and (Vector3) on touch positions. This clutters simple input code and makes it hard to read and maintain. They should read plainly with identical behaviour.

In HomeSimple's Update, every access to the button's texture goes through ((Component)this).guiTexture. Each HitTest call also wraps that in a GUIElement cast, and the touch one casts touches[i].position to Vector3. None of this is needed. The MonoBehaviour already exposes guiTexture directly, GUITexture is a GUIElement so HitTest is callable on it as is, and Vector2 converts to Vector3 implicitly. I can drop the casts without changing which overload is chosen or what runs. The touch loop still restarts only on TouchPhase.Began. The mouse path still uses GetMouseButtonDown, and both set alpha 0.2 before RestartGame.

I'm only removing the noise, not restructuring the duplicated touch and mouse branches. I want to keep each change mechanical and easy to check. The same pattern runs through HomeBt, BT_Play, Bt_Restart, BtCamPan, BrakeBt, RateBT and probably other button scripts, so I'll clean them together. In Bt_Restart that includes the (string)null argument to ChartBoostAndroid.showInterstitial, which I need to confirm stays unambiguous for that method. A check should show that each button still hits, fades and fires exactly as before on both touch and mouse.